The damage endure skill does not work. Hits it should hold back still land straight away, hits it has stored are never applied later, and it calls members that no longer exist. The effect should work like this. Each matching incoming hit is cut by the immediate reduction, held back, and applied to the owner's health once its updates run out. On a match client, the server decides. Once nothing is left to endure, or the owner takes a lethal hit, the effect should end and stop catching hits. Designers need the skill to behave this way in both solo and multiplayer play.

The endure component leans on pieces that are gone or were never wired up. OnStart calls UpdateEnabled only through an EffectLifeTime.StartTimer handler. The damage handler reads e.damage.Type, e.damage.Amount and e.isCancelled, and it asks GameplayNetworkManager for the role. The network check goes through Is.Network, and the effect ends through EffectLifeTime.DeactivateEffectServerSide. The code also uses a PreventDamage property and a ManageDamage method that neither exists nor is defined here. Even where it runs, the event arguments expose nothing that Health reads back. So cancelling a hit does nothing, and a stored hit has no path back into health.

I will move the component onto the current APIs. Components are checked with GetComponent<CharacterComponent>() != null instead of HasComponents. Roles come from ApplicationRole: IsClientMultiplayer replaces Is.Network, and IsMultiplayerServer replaces the old server check. Deactivation becomes Enabled = false. The event arguments are read through Damage.DamageType, Damage.Amount and IsCancelled. IsCancelled has to be added to AboutToTakeDamageEventArgs. Health then has to keep a reference to the args it sends, return early when a listener cancels, and recompute damageAmount after the listeners run, so that the immediate reduction counts. PreventDamage becomes a plain property, and UpdateEnabled is called directly in OnStart, since the effect's life starts with the component.

ManageDamage is the real work. It applies the stored hit through Health.ApplyDamage on the skill owner's CharacterComponent. It returns without doing anything when there is no owner, no character or no health, or when this is a match client. The obvious pitfall is that ApplyDamage raises AboutToTakeDamageEvent again, and our own handler would catch the hit. It would then reduce it a second time and store it again, so deferred damage would never land. I will set a guard flag around the call, clear it in a finally block, and have the handler ignore hits while the flag is up. The other option is to mark the Damage object itself, but that would touch a shared type for one listener's needs.

The end-of-list cleanup also has a mismatch. OnStart subscribes on SkillOwner's CharacterComponent.Health, but the removal path unsubscribes from EffectDestinationAffectedObject's CharacterComponent.AboutToTakeDamageEvent. That is a different object and a different event, so the handler would likely stay attached. I will unsubscribe from the same Health event we subscribed to. The lethal-hit path and OnStop already unsubscribe from the right place, and they only need the component check and Enabled = false.

Edge cases:
- On a client, both the update loop and ManageDamage bail out, so the list stays as it is and the server owns the health change. That matches the existing intent of leaving the entry in the list.
- The cancel rule stays as it is: always cancel off the server, and cancel on the server only when PreventDamage is set. What happens on the server when a hit is let through and also stored is something I still want to look at separately.
- A damageTypesToConsider of zero still matches every type, because of how HasFlag works.

Tests:
- A matching hit leaves health untouched at first.
- After numberOfTicks updates, health drops by exactly the reduced amount, once.
- The deferred application is not caught again by the handler.
- When the last entry is applied, the component is disabled and later hits pass through unchanged.
- A lethal hit disables the component and unsubscribes it.
- In the client role, nothing is applied and the entry remains.
- Health honours IsCancelled and uses the reduced amount.